When the chart controller gives mouse-over feedback for a point, the highlight event it publishes names the wrong point: whichever entity was tracked before, not the one under the cursor. The highlight should follow the point actually being hovered, so that synchronized views stay in step with the mouse.

In the branch where ChartDataModelAccess.ProvidesMouseOverFeedback(p_current) is true, the code builds a DXChartControllerEvent and passes it to _context.EventManager.PublishAndWait. The entity it passes is _currentMouseOverEntity. The comment already says that this branch never updates that field, so the event carries a stale entity. It is probably null or the last point tracked through some other path, and subscribers end up highlighting the wrong thing or nothing at all.

The fix is to pass p_current, the point being hovered, when the event is built. I could instead assign _currentMouseOverEntity = p_current before building the event. But that changes tracked state that other branches or the leave/exit handling probably rely on, and I would need to check that code first. Passing p_current keeps the field unchanged and only corrects the event payload. I will also reword the comment so it says the event uses the hovered entity. A test should hover a point that gives feedback after a different point was tracked, and check that the published event refers to the hovered point.